When a project item has no matching file configuration, checking whether OpenMP is disabled for it throws an exception. The other getters tolerate a missing configuration. This check should do the same and report OpenMP as disabled, so callers don't crash on such files.

Right now IsOpenMPDisabled takes the result of GetVCFileConfiguration and goes straight to fileConfig.Tool. The sibling getters check that configuration for null and this method doesn't. So an item whose configuration pattern isn't found raises an exception instead of returning an answer. The method already treats a file with no VCCLCompilerTool as OpenMP disabled. A missing configuration means the same thing: there is no compiler tool to read settings from.

The smallest fix is to add fileConfig != null to the existing type-check condition. That way a null configuration falls through to the same path where FileConfig stays null. I prefer this to an early return because it keeps one decision point for "no tool" and reuses the existing fallback. I'll update the comment to say a missing configuration counts as disabled. A test should call the method on an item with no matching configuration and expect it to report disabled rather than throw. A file that has a compiler tool should still be evaluated as it is today.